In the code that builds page sliders from options, the two branches use inconsistent, cryptic lambda parameter names: "rs2" for the random slide and "v" for the slide window. This makes the configuration callbacks harder to read and compare. Both branches should use one clear, descriptive name for the slider being configured. Runtime behaviour should not change.

The switch on opts.type.ToLowerCase() has two branches. The "randomslide" branch calls RandomSlide().Init with a callback whose parameter is named rs2. It sets Width to opts.width, or 325 when that is not positive, copies opts.style, and loads Items from PnxSlides.GetSlidesFromContent(opts). The "slidebar" branch calls SlideWindow().Init with a parameter named v. It sets Width with a fallback of 645, copies Style, sets AutomateTime to opts.time or 7000 when that is not positive, and loads Items the same way. The two callbacks do parallel work, but the names hide that: rs2 is opaque, and v says nothing.

I'll rename both parameters to slider. Each name is scoped to its own lambda, so using the same name twice does not collide, and it makes the two blocks read alike. I'm not pulling the shared Width, Style and Items setup into a helper. The two callbacks take different types, RandomSlide and SlideWindow, and the fallback widths differ, so a plain rename is the smaller and clearer step. The fallback values, the comment about the 7000 default, the element class names and the chained Show() calls all stay the same. No other code refers to these lambda parameters, so nothing else needs to change. The existing behaviour, including the width and time fallbacks, is what any test should keep passing.